The layout code that builds glyph runs and line segments is hard to read because its parameters and locals carry names that say nothing about what they hold, such as `br`, `coord`, `qet`, `rt`, `di`, `curRoute`, `curNode`, `time`, `res` and `scr`. Anyone working on emitting glyphs, queueing callbacks, rebuilding, clamping segment lookups or loading has to trace every value back to its source first. I want these names to describe their roles: glyph, color, visitor, segment, reader and so on. Behaviour must stay exactly the same; this is purely about readability and safer maintenance.

Right now this class emits glyph runs into the last box of the current segment, queues visitor callbacks for the next emitted run, rebuilds its segments by running its modifiers and then measuring, clamps segment indexes for lookup and layout, and reads itself from a value reader. The logic is fine. The problem is the naming. `Emit` takes `br` and `coord` even though they are a pose target glyph and a `Color32`. The queued `IVisitor` is called `qet`. A new `LineLayout` is `rt`. A `TrackModifier` is `di`, and in `Load` that same name `di` holds a `Mixdown` kind read from a byte. `GetSegmentAt` and `EmitAt` take `curRoute` and `curNode`, which are really a segment index and a per-segment glyph index or limit.

Nothing is broken as such, but the names actively mislead. Reading `coord` as a position when it is a color, or `time` as a timestamp when it is the first argument forwarded to `LineLayout.Layout`, leads to wrong assumptions when editing. So I'll rename each one to match its type and role. In `Emit` and `QueueCallback` that means `glyph`, `color`, `run` and `visitor`. In `AddSegment` and in the measuring lambda in `Rebuild` it means `segment`. The modifier lambda gets `modifier`. `Load` gets `reader` for the reader and `kind` for the decoded `Mixdown`. `GetSegmentAt` gets `segmentIndex` and `glyphIndex`. For `EmitAt` I'll use `index`, `transform`, `color`, `segmentIndex` and `limit`. The last argument is passed straight into `Layout` as its final parameter, so `limit` is probably its role, but I should confirm that against `LineLayout.Layout` before settling on it.

I considered a broader cleanup, such as pulling the duplicated clamping in `GetSegmentAt` and `EmitAt` into one helper, or replacing the `ForEach` delegates with loops. I'm holding back on both. The point is a change that is obviously behaviour-preserving and easy to review, and restructuring would mix in real semantic risk. The clamping stays as it is. An index below 0 becomes 0, an index at or above `segments.Count` becomes `segments.Count - 1`, and an empty list returns null from `GetSegmentAt` and returns early from `EmitAt`.

There are a few edge cases in the renaming itself. New locals must not shadow fields. `segment` is distinct from the `segments` field, and `node` in `Load` is already a local, so `kind` doesn't collide with it. `EmitAt` is public, so renaming its parameters could break any caller that uses named arguments; I need to search for those. The lambdas capture `this` and `Extent` exactly as before. The doc comments still hold. Queued callbacks attach only to the next run, and the `Extent` read in `Load` is still overwritten by the rebuild.

The same naming cleanup is going on in neighbouring classes, including the bezier surface renderer, the tiled pose drawing state and the scene graph's properties. So callers of `SceneGraph` that used `ObjectIndex`, `PropertyIndex` or `LinkIndex`, and the `IDeviceContext` members `Listener` and `Spatial`, have to move to the new names in the same sweep. For this file, only method parameters and locals change, not member names, so callers compile unchanged except for any that use named arguments.

Tests should show that behaviour didn't move. I'd pin `GetSegmentAt` with negative, in-range, too-large and empty-list indexes, and `EmitAt` forwarding the same arguments to the clamped segment. I'd check that callbacks queued before `Emit` end up as children of that run only and that the queue is cleared. I'd confirm that `Load` still dispatches on the `Mixdown` byte and that the rebuild recomputes `Extent` as the component-wise maximum of the segment sizes.